A few UI tests in the row-rule and server test classes are more roundabout than they need to be. Tidy them so they state their intent directly, with no change to what they check.

In the row-rule undo test, `inactive` is typed as `Control`. Because of that, the assertion on `Checked` has to look the checkbox up again through `screen.Get<CheckBox>("chkInactive")`. If I let `var` infer `CheckBox`, I can assert `inactive.Checked` on the same reference that the test already uses for `Enabled` and `BackColor`. This is probably the same control instance, so the check stays the same. In the server test, the key-field button is clicked by calling `Invoke` with an `Action` wrapped around `PerformClick`, and it looks the button up twice. Calling `PerformClick` directly on the cast `Button` is simpler. I still need to confirm that these tests already run on the UI thread; if they don't, dropping the `Invoke` changes behavior.

There is a matching cleanup in `Screen.Shortcut`, which builds the `Message` inline instead of through a local. None of these edits should change what any assertion checks. The tests should pass exactly as before, so the things to confirm are that the tests run on the UI thread, that the cancel-dialog answer still fires and that the grid still shows EmpID "1001".